The service sheet base class is harder to read than it should be. Opening and closing a sheet switches the linked map object between modes using bare numbers (1 and 0), so a reader cannot tell which state is meant without looking elsewhere. The helper that fills any title-and-text block still names its local variable after opening hours. The label style lookups also carry casts that add nothing. I want the code to state intent clearly, with named map object states and neutral names, and with no change in behaviour.

Today, when the slide-in finishes, the sheet calls SetMode(1) on CurrentData.MapObject. On close it calls SetMode(0). The comment repeats "mode 1" and "mode 0", which explains nothing. MapObject probably already exposes an eMODE enum with NORMAL and SELECTED, so I want to pass those names instead of the integers. Before I swap them I need to check two things: that SELECTED and NORMAL really map to the 1 and 0 used now, and that SetMode accepts the enum without landing on a different overload. I'll also reword the comment to use the state names.

SetTitleAndTextBloc is generic. It takes a JSON tag, an object path and a title, and either fills the TitleAndTextBloc or hides it when the content is missing or empty. The local name horaireBloc is a leftover that suggests it only handles opening hours, so I'll rename it to textBloc. The logic stays as it is.

In the label loop, Style.GetStyle gets its arguments through explicit (string) casts on labels[i]["ref"] and labels[i]. I want to drop those casts and rely on the node's implicit conversion to string. I still need to confirm that this conversion exists and returns the same value as the cast, for both an object with a "ref" key and a plain string entry. The rule that "ref" is tried first and the plain name is the fallback stays unchanged.

A test should pin down a few things. The map object ends up SELECTED after the sheet's slide-in and NORMAL after close. Labels still resolve both through "ref" and through a plain style name. An absent or empty tag still hides the text block.